The segmented-bar interop model cannot be created with its list of available segment types, so that list stays empty. One of its properties also reads the wrong value from the native segmented-bar model. The model should carry the list it is given and report the correct native value.

Today `ManagedSegmentsInteropModel` holds `mManagedAvailableTypes` and clears it in `ReleaseResources`, but nothing in this class assigns it. A caller therefore has no way to hand over the segment types. The button interop model is getting a constructor that takes its native pointers and type lists. For this model I only need to accept the list and store it, so I'm adding a single-argument constructor. Whether `mCppModel` gets set somewhere else still needs a look. Until it is, the getter's null guard keeps the default result.

The getter copies `mCppModel` into a local, checks it for null, and then calls `Module1.kjb(ptr)`. That helper probably reads a neighbouring field of `SegmentedBarModel`, not the one this property exposes. The names are unclear, so I'll confirm what `kjb` and `kjc` each read before switching to `kjc`. The null path should keep returning the default.

Tests should pin down two things. First, a model built with a list exposes exactly that list. Second, the getter returns the value `kjc` reads when a native model is present, and the default when the pointer is null.